Code across the service, WinForms UI, database conversion and tests fetches the single-row records (service, settings, system, notice) with a bare literal key of 1. That magic number is repeated everywhere and its meaning is unclear. These lookups should go through one named, shared definition of the single-record key so the intent is obvious and the key can't drift.

In this service loop, the code reads the service configuration with db.Session.GetByKey<DbService>(1). It then builds EventsToImport from GetByKey<DbSettings>(1). The literal 1 means "the one row of a singleton table", but nothing says so. The same idiom is copied into other service classes, the WinForms settings and notice code, the old-database converter and the tests. DatabaseFormat already holds schema facts such as ExpectedVersion, so the single-record key belongs there as IDSingle, next to them.

I could add per-type helpers like a Settings accessor, but that changes more call shapes than needed. Swapping the literal for DatabaseFormat.IDSingle keeps every GetByKey call as it is, and behaviour is unchanged as long as the constant equals 1. All GetByKey<…>(1) sites for DbService, DbSettings, DbSystem and DbNotice should switch together. Existing tests that use the constant should still find the seeded rows.